Farm plots keep their growing state (whether a plot is growing and when it was planted) in the old key/value prefs store. Everything else in a save now lives in the current save slot's database. Because of this, a plot's growth does not follow the save slot: switching or reloading a slot can show a plot as growing or empty when it should not be. Plots should save, read and clear their growth state in the active slot's database, so the state survives scene reloads and stays consistent with the rest of the save.

Today the plot imports `Patterns.Portable.Loader` and calls `DatabasePrefs.DataBasePrefs` for its save access. `IsGrowing` checks `HasKey` on `FARM_KEY + ConstantInstanceId.HandlerId`. The `GrowTime` getter lazily parses the stored string with `DateTime.Parse`, the setter writes `value.ToString()`, and the clearing path calls `DeleteKey` after hiding `ProgressCanvas`. The call shapes already match the new slot-backed store to be added in `Patterns.Portable.SQLiteDatabase.DatabasePrefs`, which will have `HasKey`, `GetKey<T>`, `WriteKey<T>` and `DeleteKey`. So this file only needs to reach that store instead of the Loader one.

I drop the Loader using and spell out the full namespace at each call. I could not lean on the existing `using Patterns.Portable.SQLiteDatabase;` and keep writing `DatabasePrefs.DataBasePrefs`, because a using directive does not bring nested namespaces into scope. The full path makes it certain which store is used. The Loader prefs type probably goes away or stops being used elsewhere, and that still needs a look across the project.

I keep writing the date as a string and reading it back with `GetKey<string>`, so the stored text and the parse behaviour stay as they are. The new store hands strings through untouched. One edge case: if the key is missing, or no database is ready, `GetKey` returns null and `DateTime.Parse` would throw. The getter only parses while `_growTime` is unset, so callers still rely on `IsGrowing` first. With no database, `HasKey` logs a warning and returns false, so the plot looks free to plant. A test should plant, restart the run, and see `IsGrowing` true with the same grow time. It should then clear the plot and see the key gone.